The ATH and S020 endpoint addresses in this ViewCert class are written into the code, so pointing the application at a different portal means rebuilding it. They should come from the application's settings so each deployment can set them. Also, the `validError` event's delegate type `Validator.ValidErrorEventHandler` should be named by its full DalvaTec namespace, so that the reference is unambiguous and the class compiles.

Right now the class starts five private string fields with fixed URLs: four ATH POST endpoints (sp_ticket, QR code, valid results, push), and the S020 name lookup, which appends a userId. Every environment change means editing source. I'll read each field from Properties.Settings.Default under the field's own name. That keeps the fields and all the code that uses them as they are. I'm not pushing the lookup down to each call site. The settings entries have to exist in the Settings designer and in app.config, with the S020 value still ending in "userId=" because the caller concatenates the id. That part still needs a look when I add the entries. If a setting is left empty, the calls get an empty URL and fail, so the defaults should carry working values.

The event type reads just `Validator.ValidErrorEventHandler`. In namespace ViewCert that name probably doesn't resolve, or it could resolve to the wrong thing, now that the DalvaTec types are being brought into this build. Writing out `DalvaTec.Validator` pins it. A test should check that each field equals its settings value, and that the event still takes handlers of the DalvaTec delegate.